In the XPS export, the parameter of SaveImage that decides whether the picture bitmap is cleared to white before the component draws is called dropShadow. The name says nothing about what it does and misleads anyone calling or changing the method. It should be named for the white fill it controls.

Right now SaveImage(XPSExport, ReportComponentBase, bool dropShadow) bumps PicturesCount, shifts the Graphics by the component's absolute position, and then, only when dropShadow is true, calls g.Clear with Color.White. After that it draws the component and saves the bitmap as a PNG into the temp folder. Nothing in the method draws or offsets a shadow. The flag only picks a white background or leaves the bitmap's starting contents in place. I rename it whiteBackground so the name matches the only thing it changes.

This is a rename of a positional bool, so callers that pass it by position compile unchanged. Any call site that passes it as a named argument, dropShadow:, still needs a look. Behaviour does not change, so no new test is needed. An image export test that checks the white fill would still pin it down. The same cleanup touches related XPS and OoXML code: unused StringBuilder and DirectoryInfo locals, and CreateEmpty, which becomes CreateFixedDocumentSequence.